The cross-references management dialog keeps its grid in a public field called `_f23a3_`. The name says nothing, so anyone reading or changing the refresh, apply, cell-click or selection code has to keep working out which control it is. Related grids elsewhere have just been given readable names, such as the user-attributes grid, and this one should match. I want the grid field to have a clear, descriptive name. The dialog must behave exactly as it does today: same columns, sorting, selection handling and events.

The dialog keeps one `DataGridView` in the field `_f23a3_`, and almost every method uses it. On refresh it either clears the rows, or it suspends layout and remembers the selected rows. It does this by keying each row's `Cells[0].Tag` to the circuit chosen in `Cells[1]`. Then it clears the grid, builds new rows, adds them with `AddRange`, restores each row's selection, sorts by column 0 ascending and resumes layout. The apply path walks all rows and checks that `Cells[0].Value` and `Cells[0].Tag` are strings. The cell-click handler gets the row by index and returns early if the row has no Tag, is the new row, or the clicked cell is not a `DataGridViewButtonCell`. The selection handler gathers the selected rows. The constructor also passes the grid's columns to `SharedResources.TransProg`. Nothing here is broken. The only trouble is that the field name tells a reader nothing.

The fix is to rename the field to `dataGridViewReferences` and update every use: declaration, refresh, apply, cell click, selection, constructor translation, and `InitializeComponent`. That last one covers construction, `BeginInit`/`EndInit`, property setup, event wiring and `Controls.Add`. This is a pure rename, so no logic, bounds or condition changes. The sort column and direction, the row Tag checks, the column order (`columnLabel`, `Column2`, `columnFindTarget`) and the three event handlers all stay as they are.

I looked at one other approach. Elsewhere an old name was kept as a forwarding property next to a readable one, as the attribute grid views now do with `dataGridViewUserAttributes => CADAttributes`. For a field on a form, an alias would just leave two names for one control and keep the unclear name alive. A direct rename is cleaner. The neighbouring changes in this pass, such as `_f1669_` becoming `dataGridViewUserAttributes`, do the same thing.

The field is public, so other code may read it directly. Before finishing I need to search the project for `_f23a3_` and update any outside reference, or the build breaks. The compiler will catch any that I miss.

The control's designer `Name` string is a separate matter. I am leaving it as `"_f23a3_"`. Something may look the control up by that string, for example through `Controls.Find`, saved layout state or translation keys. Changing it could quietly break that instead of failing at compile time. Whether it can be aligned later depends on a search for string lookups, which still needs doing.

A test should show that behaviour is unchanged. After a refresh, previously selected references should stay selected and rows should be sorted by the label column ascending. Clicking the find-target button cell should still act, while clicks on non-button cells or rows without a Tag do nothing. Apply should still reject rows whose first cell lacks a string value or Tag. Column headers should still be translated when the dialog opens. Mostly, a clean build plus a quick manual run of the dialog is enough, since no logic is meant to change.